The retry calls in the table page pass their log label and error text under parameter names (mensajeError, origenLog) that don't match the other pages or the shared retry helper. I want every call to label its operation the same way so the project builds and logs stay consistent.

Right now AbandonarYSalirDeMesa and EstablecerNivelPorPrioridad call EjecutarConReintento and CargarConReintento with mensajeError: null plus origenLog. The other partial files of this page use their own spellings for the same idea: ctx, operacion, and in one place ct: null. The cause is drift between the call sites and the helper's parameters. The other pages are moving to operacionNombre, so I use that name here too. I could add aliases or overloads in the base class, but that would keep three or four names alive for one concept.

Dropping mensajeError: null only keeps the behaviour if the helper's error-text parameter defaults to null. I still need to confirm that. One sibling passes null positionally before nameof(...), so I should check which parameter that null lands in. The comment explaining the explicit null no longer applies, so it goes. A compile check plus a test that the log carries "AbandonarYSalirDeMesa" would pin this down.